Each command type in the trigger component's editor code is mapped to its command component class in two places. One switch adds the component for a CmdType. A second switch checks whether an existing command matches a CmdType. The two lists must be kept in step by hand. Adding a new command type means editing both, and if one is missed, creation and matching quietly disagree. I want a single mapping from command type to component class that both operations use. Behaviour must stay exactly as it is today, including for types that have no component.

Right now AddCmd switches over every CmdType and calls gameObject.AddComponent with the matching generic type, from SetOtherTriggersCmd through UntilCustomFinishCmd. If the value is not listed, it does nothing. The matching method returns false right away when cmd is null. Otherwise it switches over the same CmdType values and returns whether cmd is the matching class. Its default case returns true, so a type with no component class counts as matching any non-null command.

The trouble is duplication. The two switches list the same sixteen pairs of enum value and class, once as AddComponent calls and once as is checks. Nothing makes them agree. A new command type added to only one switch would either create a component while any non-null command counts as matching it, or match a class that is never created. Both are quiet bugs.

I will add a private static helper that returns the System.Type for a CmdType, or null in the default case. AddCmd then calls the non-generic gameObject.AddComponent(Type) when the result is not null. The matching method keeps its null check on cmd and then returns true when the type is null, or type.IsInstanceOfType(cmd) otherwise. I could have used a static Dictionary<CmdType, Type>, but a switch that returns typeof values changes the code least. It also keeps the default branch visible as the place for types without a component. A dictionary gives the same single source of truth, so I don't see much reason to prefer it here.

Things to check for equivalence. IsInstanceOfType matches the `is` operator, so subclasses of a command class still match, the same as today. Unity's AddComponent(Type) adds the same component as the generic form. The only difference is that it returns Component, and AddCmd ignored the return value anyway. In the default case, AddCmd still adds nothing and the matching method still returns true for a non-null cmd. The null cmd check still runs before the lookup, so a null command still returns false no matter the type. Any enum value that was missing from both switches falls to null in the helper, which keeps the current behaviour for it as well.

Nothing outside these methods needs to change, because their signatures stay the same. The caller probably does something like this: if the current command does not match the selected type, destroy it and call AddCmd. That flow is unchanged. From now on, a new command type needs one new case in the helper, and that is the point of the change.

A test should go through every CmdType value and check that after AddCmd, the component on the GameObject makes the matching method return true for that same type. It should also check that the matching method returns false for a command of a different type, and false when cmd is null. For values with no component class, it should check that AddCmd adds nothing and that the matching method returns true for any non-null command. That pins down the default branch behaviour.